The generated hook event files in the On.HookEvents.Terraria namespace write parameter types in the reflection lookups in two ways. Most are fully qualified with global::, but primitive parameter types such as Int32, and generic arguments such as the Boolean inside Nullable, are written as plain System.Int32 or System.Boolean. If anything in the Terraria or HookEvents namespaces, or a consuming mod, ever declares a member or namespace called System, those typeof expressions can bind to the wrong thing or fail to compile. Every type reference in these lookups should be qualified from the global root, so the generated code resolves the same way in any context.

Right now the add and remove accessors for hook_Invoke and hook_BeginInvoke resolve the delegate method through GetMethod with an explicit global::System.Type array. The AsyncCallback and Object entries already carry global:: everywhere except PlaceDye, but the parameter types taken from the original method are written as typeof(System.Int32). The same gap shows up inside generic arguments, as in global::System.Nullable<System.Boolean> for ToggleTorch. The generator probably qualifies the outer type name and falls back to the plain full name for primitive parameters and for generic type arguments. That works only while no enclosing scope shadows System. The generated files live under On.HookEvents.Terraria and refer to Terraria types, so a stray System identifier in any of those scopes would change how the lookup binds.

I want the fix to be in the type-name formatting the generator uses, not a using alias or a file-level workaround. The generator then prints global:: at every level, including each generic argument, recursively. That fixes IsConsideredSameItemAsType, DefaultToVanitypet, PlaceDye, ToggleTorch and every other generated file in one pass. Nested generics such as Nullable<Boolean> are the edge case I have to get right, because qualifying only the outer name is exactly the bug I see today. Arrays and by-ref parameters should probably get the same treatment; I still need to check how the formatter handles them.

The order and count of each array have to stay exactly as they are. The comments state that GetMethod needs an exact match, and that remove must name the same method add resolved. So qualification is the only thing that changes, and the add and remove arrays must change together. For testing, I would compare the generated output for a method with Int32 parameters and one with a Nullable<Boolean> parameter. Each should contain only global::-rooted names. A compile check that declares a type or namespace named System inside Terraria would confirm the lookups still bind.